The drafting settings pop-ups on the status bar and the status bar's own toggles (drawing grid, snapping, dynamic input) write the same flags, but they disagree. If I flip a toggle while a pop-up is open, closing the pop-up silently puts the old value back. After a pop-up changes a flag, the status bar toggle can show the stale state. Turning dynamic input on or off from its pop-up also does not reach the open model editors, unlike the toggle. Both controls should stay consistent, and the pop-up should only write back what I actually changed in it.

Today the pop-up base class copies the model's settings into `Settings` when it opens. When it closes, it runs `Apply(edited, model)` inside one `Editor.Edit`. Each concrete panel uses `Assign` to compare the edited value with the model's current value and writes it whenever they differ. That comparison is the cause of the overwrite. If the status bar toggles, say, `GridEnabled` while the pop-up is open, the pop-up's copy still holds the old value. It differs from the model, so `Apply` writes the old value back. The other issue is ordering. `base.OnClose()` runs before anything is applied, and it probably raises PopupClosed. Whatever the status bar rereads then is still the pre-edit model.

My fix is to take a second copy at open time and compare each edited value against that opened snapshot rather than the live model. Only values the user changed in the panel get assigned. Anything the toggle changed meanwhile is left alone. I considered syncing the panel's copy whenever the toggle fires. That would couple the status bar to every open pop-up, and the snapshot approach is local to the base class. `Apply` gains an `opened` parameter, and `Assign` now compares against it. Every derived panel needs updating: drawing grid, object snap, snap and dynamic input. I also move `base.OnClose()` to the very end, after the edit, the settings-manager push, the renderer invalidate and the editor focus, so PopupClosed sees the final model.

There are edge cases. If the user changes a value and then changes it back, nothing is written for it, and `Apply` reports no edit for it. If the user and the toggle both changed the same flag, the pop-up's edit wins, which seems right since closing the panel is the later action. Dynamic input needs more than that. Each model editor holds its own config, as the toggle's path does. So the dynamic input panel overrides `OnClose`. It records `Enabled` first, calls the base, and if the flag changed it pushes the new value to every `IModelEditorViewport` editor's `DynamicInput.Config`.

A test should wire a real undo manager and editor service to the drawing grid pop-up and the status bar. It should check two things. First, after the pop-up closes having changed the grid flag, the status bar's toggle reflects it. Second, when the toggle flips the flag while the pop-up is open and the pop-up then closes without touching it, the toggle's value survives.